Pile (桩) components in the app data never show up in Revit, because the pile mapping has no import step of its own. Piles should come in like the other mapped components: as a family built from their section, placed at their bottom, and in the right category. Until then, pile foundations are missing from the model.

I'm giving the pile mapping class its own RunAppDataMapping override, since at present it has nothing that creates an instance. The pattern follows what the column, beam, foundation and door/window mappings get. When exporting it returns false. Otherwise it builds a block family from the section polyline through GetSymbol and CreateBlockSymbol_Polyline. It places an instance at the component frame's origin on m_BotLevel with StructuralType.Footing and hands it to FinishInstance. The pile's category and template name already come from the class's GetFamilyInfo, so I fill a stFamilyInfo and pass its m_TypeName and m_Category rather than hard-coding a category the way the column and beam do.

Unlike the foundation, I don't offset by the extrusion or set a thickness, because the pile sits at its bottom. I still need to check that the block family's extrusion matches the component's height. If the symbol is null, the method returns false. A test should place one pile and check three things: its category, that its location equals the section's bottom origin, and that nothing is created on export.